The insert-elements code in the InsertElements.InsertElements namespace still imports namespaces from the old HangersAndVerticalPipes and DataTableRelated component areas. It also calls RotateElement with an argument name that may not exist. It should build against the project's current utility libraries so insertion and rotation of hangers keep working.

This file pulls in HangersAndVerticalPipes.InsertElements, DataTableRelated and DataTableRelated.Columns. The insert-element types now live in this same namespace, with new helpers for connector width/height vectors and for the Justification and SEExtensionOption enums. So those imports probably point at namespaces that are going away, or at code this file should no longer depend on. I drop them and add LanmeNo.ElementUtils.ExtensionMethods, which the file probably needs for extension methods it calls. I still need to check which one, perhaps GetVectorOfCurveByToPositiveDirection.

The rotation call passes copyIfNotInCurrentView: true by name. I make the fourth argument positional, keeping the value true. That matters if the RotateElement overload in this build uses a different name for that parameter. I still have to check that the fourth parameter really is that bool, and that no other overload now binds instead. After that, a build is the main check. A test should confirm that a hanger rotated about the axis built from crosprd * -1 still turns by angleFound, as it does now.